Values of "OPERATOR" for license type cannot be handled today. Converting that string into a LicenseTypeA value, or turning the value back into a string, throws an unknown-enumeration error. License types from incoming data should round-trip cleanly, including this one.

The LicenseTypeA conversion helpers are two switch statements. One maps each enum member to its exact name string, the other maps the string back. Anything unmatched reaches the default branch and throws LtInvalidValueException naming JalroVex.Enumerations.LicenseTypeA. The enum now has an OPERATOR member, so unless both switches get a matching case, serializing that value or parsing "OPERATOR" will still throw.

I'll add the case to each switch. The string is spelled exactly like the member, "OPERATOR" in upper case, following the pattern already used for ProducerResidence and SurplusLines. Matching is by exact string, so a lower-case "operator" will still fail, and that is consistent with the other cases. The enum file also gains members in other enumerations, such as Applicant, Driver, PNI, UNK, BUSINESSOWNERS and PRIVATE_PASSENGER_AUTO. Their converters probably need the same cases, and I still need to check those. A test should round-trip OPERATOR in both directions, and should confirm that an unknown string still throws.